The NCD eRezeta request beans still build their pharmacy header (agf) from the older API_NCD_C common types. The V3 unsigned dispensation registration request, like the other request beans (info on dispensations per prescription, billing-day query, dispensation cancellation, additional prescription info, active treatment V3), should use the V3 common header type instead. All outgoing requests should then serialize the agf block the same way and match the current common schema. Mixing two definitions of the header is error-prone.

Today PeticionRegistroDispensacionSinFirma in the V3 namespace declares its agf field and property as Ncd.API_NCD_C.tipoCabeceraAgf, and the constructor creates an instance of that type. The rest of the class reuses V2 types for copago and dispensacion, and I leave those alone. Only the header type needs to move to Ncd.API_NCD_ComunV3.tipoCabeceraAgf. The XmlElement attribute with Unqualified form and Order=0 does not change. As long as the ComunV3 type's own layout lines up, the element name and its position in the output stay the same.

I change the type name in place rather than adding a using directive. The file already uses partly qualified Ncd.* names, and a global import of both common namespaces would make tipoCabeceraAgf ambiguous. One response file will have to alias tipoResultadoDispensacion for exactly that reason. The same switch goes into the sibling request beans, including tipoModoIdentificacion where a bean uses it.

Callers that assign or fill agf with an API_NCD_C.tipoCabeceraAgf will stop compiling. Every place that builds these requests needs a look and must switch to the ComunV3 header. I should also check that the ComunV3 type has the same members the code sets today. A test should serialize a V3 unsigned dispensation request and check that agf comes out first. Its child elements should sit in the namespace the ComunV3 type declares, and the copago and dispensacion output should be unchanged.